The WorldToCanvasPosition helper in DailyRewardPopup names its working vector `temp`, so a reader cannot tell from the name what the value represents. Give it a descriptive name, keeping the behaviour exactly the same, so the helper reads clearly alongside the rest of the readability cleanup.

WorldToCanvasPosition turns a world position into a viewport point through the camera. It scales x and y by the canvas's sizeDelta, then subtracts sizeDelta times the canvas pivot so the result is relative to the pivot. The arithmetic is fine. The only issue is that the local is called `temp`, which hides the fact that it holds the canvas-space position being built up and returned. I'll rename it to `canvasPosition`. I'm not restructuring it into one expression or new Vector2, because the step-by-step form makes the scale-then-offset order easy to follow.

CoinShop has an identical WorldToCanvasPosition, and I'll rename the variable there the same way so the two copies stay in step. Merging them into a shared helper would be a bigger change than this cleanup calls for. Behaviour must not change. Any existing tests or visual checks of popup placement should pass unchanged, with the result still pinned to pivot-relative coordinates.